The GBlock read-data command always prints the group's G location as 0,0,0. It should print the actual centre of gravity of the selected block instance's grouped data, so that users can trust the reported location.

The command creates ptG at the origin and then calls GCenterBlockDataClass.GetGblockDefinitionGroupedData2 with the instance reference geometry, BoundingBox.Unset and -1. It discards the return value and then writes ptG via Pt3DToStr. The printed location therefore never reflects the block. The call is evidently meant to supply the point. The simplest fix is to assign the returned object's GCenter to ptG. There is no need to recompute G here or to take the separate GetGBlockData route, because the grouped-data function already does the aggregation this message describes.

I still need to check a few things about GetGblockDefinitionGroupedData2. It should return a non-Nothing object for definitions without GBlock data, or the new member access would throw. Its GCenter should be in the coordinates the message intends, world or definition. A test should select a block whose G is away from the origin and confirm the printed location matches it rather than 0,0,0.